When fish are caught, the kill-fish activity gets its progress pushed to the client, but the lucky wheel's fish-catching tasks do not. Their targetNum stays stale until something else refreshes them. Players should see wheel task progress advance as they catch fish, the same way the kill-fish activity does.

Right now a bag request after a catch makes the server push kill-fish progress. The test sets a.Caught[205] and waits for KillFishModel.GetTargetNum() to reach 3. The lottery tasks behind LotteryModel.GetOne(11) probably count from the account's overall catch count rather than per-species Caught, and nothing pushes them. So the client's task dictionary never reaches the new count. I'll make the server push lottery task progress along the same path, driven by CatchCount. The wheel's tasks seem to go out one task per push message, so the client has to merge each push into its task dictionary by key. It must not replace the whole dictionary.

In the test, I set CatchCount alongside Caught under the server sync lock. I keep the kill-fish assertion and add a wait until every task in wheel 11's GetDicTaskInfo() shows targetNum 3. Checking all values catches the case where only the first pushed task lands. The test name becomes ActivityProgressIsPushedAsTheFishAreCaught, since it now covers more than kill-fish.